The flight-mode altitude panel drawing code contains needless noise: an explicit nullable cast when computing the maximum display altitude, and a local variable that only copies panelY for the highlight border. Tidy these up without changing what the panel shows or when it shows, so the method is easier to read.

Right now maxShowAltitude is computed by casting _nearestMeshPlanet?.Radius to float? before doubling it and falling back to 0. The null-conditional access already yields a nullable value, so the cast adds nothing as long as Radius is a float, which I believe it probably is. I still need to check that type: if Radius is something other than float, dropping the cast changes the type of maxShowAltitude. The comparison with _planetAltitude would still compile, but I want the early return to behave exactly as it does now. The threshold remains two radii, with 0 when there is no planet, and the null check still returns first.

Further down, accentY is set to panelY and used only once, in the top border rectangle. Passing panelY directly makes it obvious that this border lines up with the side border drawn right after it. Both draws keep their colours and the 501 and 502 arguments. Since nothing should change visually, a check that the panel appears and hides at the same altitudes is enough.